The test scene for the friend detail popup's profile status lacks a button under it. A friend already known, as a quest's support list makes them, should show a grayed button on their profile. Today there is no button for that to happen to, so the friend list test cannot exercise that path.

Right now the "status" scene object with UIProfileStatus, used in the FriendDetailPopup asset, has only one child: "leaderCharacter" with UIMonsterStatus and a rarity. When a profile belongs to a known friend, UIProfileStatus probably wants to gray its button's sprite. With no "button" child in the scene, that lookup probably finds nothing. That means the known-friend case either fails or goes untested. The fix that fits the file's own pattern is to attach the existing button("button") helper as a second child next to leaderCharacter. I don't want to special-case the component or stub the lookup.

The same profile object is probably what the friend list rows use too ("Thum 0/status"), so every row gets the button. The friend list test has to make Alice known via FriendUtils.AddFriend("100002") before opening the list. It should then still find "Alice" in the first row's user_name and go on to lock and remove friends as before, with her row's button grayed.